When another client's copy of a player is dressed, each clothing part should sit exactly on its anchor. Today the test only checks which anchor each part is parented to and which anchor id it carries. A part placed at the wrong spot would still pass. The test should fail in that case, including when the player is away from the origin.

The test spawns a player and a remote copy, turns the neck, and presses H. For each copy it then counts clothing parts whose `anchor` matches the `clothingAnchr` and whose parent is that anchor's transform, and it expects 6. A part can pass that check while sitting at a stale world position, for example if it was parented without its position being reset. With the player spawned at the origin, a leftover origin position could even equal the anchor's position by chance. So I move the player to (5, 0, 0) before the first frames. I also require each part's world position to equal its anchor's world position.

I compare with `Vector3.Equals`, which is exact, not tolerant. That works only if the dressing code copies or zeroes the position directly. It would break if the position goes through rotated offsets. The neck rotation is probably not a problem, since the anchors follow it as their parent. Whether the dressing code positions parts exactly still needs a look. The example's output now names each part along with its anchor, so misplacement is easier to see.